Some local variable names in the localizer are vague or misleading. The ResourceManager is held in `ress`, and the culture name read from AppConfig is called `androidLocale`, although it is used on every platform. I want clear names that match what each value is, with no change in behaviour, so the lookup and locale setup are easier to read.

In the string lookup, a ResourceManager is built over the assembly that holds LocalizerExtension, is stored as `ress`, and is asked for the named string in `_ci`. When the result is null the key itself is returned. In InitLocale, the first entry of AppConfig.AvailableCultures goes into `androidLocale`, which then builds the CultureInfo. That name suggests Android-only data, but the code runs on all platforms and only excludes WinPhone when it sets AppResources.Culture. I'll rename the two variables to `resourceManager` and `cultureName`.

This is only a rename. The fallback to the key, the try block and the platform check stay exactly as they are. The sibling MobileBook localizer gets the same `resourceManager` name so the two read alike. Because the compiled behaviour should not change, no new test is needed. Existing lookups, including a missing key returning its own name, should still pass.